Importing bookmarks misbehaves when something goes wrong or when two imports overlap. If a Chrome, Edge or Firefox JSON import is given a file it cannot read, the completion step fails on reading the result instead of telling the user, as the other imports already do. Because every import writes through the form's single database connection, an import started while another is still running can interleave with it, and a failed import can leave partial data behind or take the other import's work down with it. Imports should run one after another, a failed import should leave the database untouched, and every import should report its failure the same way.

The shared import path in the other form file already runs its workers with importWorker_RunWorkerCompleted, which reports a failure to the user. The Chrome, Edge, IE, Firefox JSON and SUXDB imports in this file each build their own BackgroundWorker and attach their DoWork handler directly. Nothing stops two of them from running at once, and nothing groups one import's writes. The completion handlers for Chrome, Edge and Firefox JSON go straight to e.Result and cast it to a TreeNode. When DoWork has thrown, reading e.Result throws instead, so a bad file surfaces as an exception on the UI thread rather than as a message.

The underlying cause is that all workers share this.connection. With one SQLite connection there is only one transaction at a time, so giving each import its own transaction makes no sense unless imports are also serialized. I am adding a small wrapper, OneImportAtATime, next to the shared helper. It takes a DoWorkEventHandler and returns one that locks this.connection, opens a transaction, runs the real work, and commits. If the work throws, the using block disposes the transaction without a commit, so it rolls back and the exception still reaches RunWorkerCompleted through e.Error. The lock is taken on the worker thread, so a second import's worker simply waits there while the UI stays free. I prefer this to giving each worker its own connection, which would be a far larger change to how the form talks to the database. I also prefer it to putting transaction code inside each of the five DoWork bodies, which would duplicate the same pattern and be easy to miss in the next import added.

The wrapper has to go on every worker that writes. That means the shared helper, and in this file Chrome, Edge, IE, Firefox JSON and SUXDB. For the completion side, Chrome, Edge and Firefox JSON get an e.Error check that hands the event to importWorker_RunWorkerCompleted and returns before touching e.Result or inserting into tvMain. I still need to look at whether the IE and SUXDB completion handlers already cope with e.Error. I also need to check whether anything on the UI thread writes through the connection while an import holds its transaction. The Chrome path saves settings while its import may still be running, and whether that touches the database needs checking too.

There are some edge cases. A worker waiting on the lock keeps its marquee running, which is fine, since it is still pending. If the first import fails, its rollback happens before the lock is released, so the waiting import starts on a clean connection. Nested transactions cannot arise, because only the lock holder begins one.

The existing test that feeds a non-bookmark HTML file to several import menu items should also cover the Chrome and Firefox JSON items. Chrome needs its import path in the settings pointed at the temp folder so the dialog lands there. The test should still expect one message each, one category, and the tree at three plus one nodes.

For overlap, I can make the IE import block by putting a FIFO where a favourites file is expected, then start a Chrome import of the bad file. The Chrome failure must not appear for a while, which shows it is waiting. After I write a shortcut into the FIFO, IE finishes and Chrome then fails and reports. The test should then show the IE URL under an "Import: Internet Explorer" category, and two categories in total, so the failed import removed nothing of the other's.